Every UI test that checks behaviour while the officials API is offline repeats the same four steps: stop the server, tap a button, expect a "Service Error" alert, and check that no busy indicator is left running. This duplication is error-prone. One call on the test driver should cover the whole offline-tap check.

Today the driver exposes StopServer, which kills the server process and waits for it to exit, and a Busy property that checks whether any ActivityIndicator on the page reports IsRunning. Each offline test then taps its button itself and asserts both the alert text and !Busy. Profile edit, assignment request, game report submit, self-registration, and the availability and location blocks all repeat that pattern. One missed assertion could let a stuck spinner go unnoticed.

I plan to fold the steps into one driver method, TapWithServerStopped(text). It kills and waits for the server, taps the button, asserts that the answer starts with "Service Error", and asserts that no indicator is running. Busy and StopServer had no callers other than this pattern, so I can drop them rather than keep them beside the new method. The checks specific to each test stay in those tests: the Request button being re-enabled, and the screen staying on SelfRegistrationPage. Each call site shrinks to one line. The Busy check still reads IsRunning through StandInPlatform.Invoke.